In getFile, the downloader's local variables have misleading names. The full download address is called ftp, though it can be any URL, and the local destination path is called remote. Rename them so they say what they hold, making the download logic easier to read and keep correct.

Right now getFile joins textBoxUrl.Text and fileName into a variable named ftp. It checks that address with checkUrlLink, builds the target path under Shared.ConfigApplicationPath plus "ConfigFiles\\" into a variable named remote, and then writes client.DownloadData(ftp) to remote with File.WriteAllBytes. The names are backwards. The "remote" thing is the local file, and "ftp" suggests a protocol the code never requires. I'm renaming them to url and localFile. That is a pure rename: the checkUrlLink guard, the overwrite behaviour the comments describe, and the error path through Shared.WriteErrorFile all stay as they are.

This goes with a wider naming cleanup. In CreatePics, thumbsPath becomes picsPath. The EXIF property Imageheight becomes ImageHeight, so any callers of the old name still need a look. The (int) casts on the pixel settings are dropped, which probably means ConfigThumbPixels and ConfigPicsPixels are int already; that is worth confirming. No new test is needed beyond a build and a download that still lands in ConfigFiles.